This file no longer compiles because the methods it calls have changed shape: PerceptionRanges no longer offers a Max property, and RunGuiScript now needs an extra argument. It should build again, with the nearby-creature threshold and the return script behaving as before.

The threshold loop takes, for each party member, the member's X minus PerceptionRanges(member).Max, and keeps the lowest result. If PerceptionRanges now hands back a plain two-value pair, probably a tuple, there is no Max member to read. I still want the larger of the two ranges. A positional switch pattern that deconstructs the pair into primary and secondary and returns System.Math.Max of them keeps this a single expression inside the one-line foreach. The comment's example should still hold: members at X 20 and 50 with ranges 15 and 30 give a threshold of 5. It also needs to hold whichever of the two ranges is the larger one.

RunReturnScript calls RunGuiScript(ReturnScript), and that call now needs a second argument. 0x7F000000u is the value the conversation start in this class passes as an object id, so I'll pass the same value. Whether RunGuiScript reads it as "no caller" still needs a look. A test should check the threshold from the example with the ranges in either order, and check that the return script still runs.